Crash logs that other apps write to the shared crash-log folder are only picked up if something happens to touch the logs service. A fresh launcher never does this, so new crash logs are not stored, prompted about or mailed. The launcher should start watching for crash logs as soon as its window has loaded.

OnLoaded runs once the main window is up. It sets _servicesStarted so its one-time work runs only once per process, starts the gRPC starter service and then navigates the main region. Nothing in it touches ILogsService. Judging by the test, that service probably sets up its watch on OperatingSystemInformationController.CrashLogsFolder when it is constructed. So until some later code resolves it, any crash log dropped into that folder goes unnoticed. The fix is to resolve ILogsService inside the same _servicesStarted guard, right after the gRPC start. That keeps it once per process and after the legacy database move. I assume the service is registered as a singleton, because otherwise the watch would not be the instance other code uses. That still needs checking in the registration. I also update the doc comment to mention the crash-log watch.

The test should open the shell and drop a non-prompt crash log and a "prodigi.prompt." one. It should then check three things. A single CrashLogsDialogEvent with true is raised and the prompt file is not yet stored. CheckForCrashLogs stores the log once and returns false on a second call. The mailed zip contains the settings scopes and both stored logs.